The property editor no longer builds against the updated sellaTia type library. The feature's identifier member that it reads and writes for the UNEDID row now has a different name in the library. The same rename affects other forms, and those other forms also use renamed feature-type enum values. The property grid should keep showing a feature's UNEDID and keep saving an edited UNEDID back to the feature. Plug-ins should still receive the feature's current id after an update, so editing continues to work once the library is upgraded.

The module uses the feature's id in three places. The first is building the UNEDID property item when the column is a system column. The second is the write-back in the Select Case that handles system columns, where UNEDID, ENABLED, SELECTED and SUB_TYPE are stored on the feature. The third is the loop that calls RunFunction("UpdateData_FromPropertyGrid", ...) on each plug-in. All three go through the feature's unEdID member. The library now exposes that identifier as sellaTiaID, so each of these references fails to compile.

The fix is a plain rename of the member access at each site. I keep every string exactly as it is: the "UNEDID" column name, the "[UNEDID]:" prefix, and the language keys. Those belong to data columns and UI text, not to the library member. Renaming them would break existing tables and translations. The plug-in call still reads the id after the write, so a changed UNEDID still reaches plug-ins as the new id. The comment saying so remains accurate.

Other parts of the project need the same treatment. These include the style form and grid editor titles, the grid editor's caption row, and the label definition matching on ToConnection. The enum renames go with them: enumPoint/ftNode become Point, enumPolyline/ftArc become Edge, enumPolygon/ftPolygon become Region, _AnnotationTable becomes enumText, and _Text becomes enumText. Any remaining unEdID uses elsewhere still need a search. A test should load a feature and check that the UNEDID row shows its sellaTiaID value. It should then edit that row and confirm both the stored id and the id passed to plug-ins match the new value.